The test scene's dungeon chest does not match the chest the explore controller opens. Its child objects are named Container_Chest, Btn_Chest and Layer_Tap, and the tap layer and result panel start out visible. The chest should use the game's real names and start with those parts hidden, so that chest tests exercise the real opening flow.

Right now the scene table builds a non-lucky chestPanel with a Container_Chest child holding a Btn_Chest button that carries btn_chest_press. It also adds a Layer_Tap object with tapToContinue, wired in as press.tapLayer. Those names are probably not what the explore controller looks up, so the fixture drifts from the real panel. The tap layer is also left active from the start. The adventure tests assert that press.resourcePanel.activeSelf becomes true after a tap, and that check means little unless the panel begins inactive. So I rename the pieces to Widget_Chest, btn_chest_press and tapLayer, and I deactivate both the tap layer and the result panel after wiring them.

Renaming the button is easier than adding lookup aliases, but AdventureTests has to change with it. Its Click("Btn_Chest") calls become Click("btn_chest_press"). The tests should confirm that the first tap adds loot and shows resourcePanel, that a second tap adds nothing, and that the mimic path still gives zero gold. I still need to check that resourcePanel is set by the time I call SetActive on it, or the setup will fail.